The test classes in the AGRIGRID test project each carry their own copy of the same setup. It builds a library and a grid of measure 214 with the Balance_Sheet approach, gives each calculation its tree, and makes them current. The same classes also copy reflection helpers for reading a form's private fields and calling its private handlers. These copies have already drifted. They use different names, different signatures, and slightly different setup steps. Please have the test classes share one version of this setup and these helpers. A change to how a grid is prepared should then be made once and apply to every test.

Right now CalculationTests has its own NewCalc. It creates a Library and makes it current, builds and initialises a Grid for measure 214 with the Balance_Sheet approach, and fills the balance sheet tree. It then calls SetComponents on every payment calculation, makes the first one current and returns it. Next to it sit Call and Get, which use BindingFlags.NonPublic | BindingFlags.Instance to invoke a private method or read a private field. TransCostTests, GridTests and OutputTests each repeat some version of this. GridTests names its field reader Field and has a NewGrid that takes a library and returns the grid. TransCostTests has its own Get and Click. OutputTests reaches a field through typeof directly. OutputTests also runs the steps in a different order and only gives the first calculation its components. The duplication is the problem, and those small differences are where it has already cost consistency.

I'll put one static class in the test namespace, Kit, and bring it in with using static in each test class. That way the call sites keep the short forms Get, Call and Click. A base class for the tests would also work, but a static import doesn't force an inheritance relationship on xUnit classes that don't otherwise need one. The shared factory becomes NewCalculation, with an optional Library argument that defaults to a new one. That covers GridTests, which needs to add a DiffCategory to the library before the grid is built. It returns the first PaymentCalculation, as NewCalc did. Callers that want the grid read it from Settings.Default.currentGrid, because the factory sets it as current. CalculationTests only needs NewCalc renamed at its call sites, plus its local helpers and the System.Reflection import dropped, since Get and Call now come from Kit.

There are a few things to watch. In OutputTests, currency and exchange rate used to be set before Init; now they'll be set after NewCalculation. I need to check that Init doesn't read or reset those values. If it resets them, the earlier order was doing something. If it ignores them, setting them afterwards is equivalent. OutputTests will also now get components on every calculation rather than only the first, which should be harmless but is worth a glance. TransCostTests keeps its own NewCalc wrapper because it adds GBP and a mode. It becomes a thin layer over NewCalculation, and the current calculation is still the one it returns. GridTests' NewGrid never made a calculation current, but NewCalculation does, and that should not affect the settings-form tests.

Click in Kit passes a null sender and EventArgs.Empty unless it is given an event. That matches both earlier Click variants. It is built on Call, so all three helpers share a single set of binding flags. Get<T> replaces Field<T> in GridTests with the same behaviour. The other test files that the change touches, and any I haven't mentioned, still need checking for leftover private copies that would clash with or shadow the imported names. A local Get with the same signature would be chosen silently over Kit's.

No new test is needed for this. It's a refactor of the test support code. What confirms it is that every existing test still passes unchanged: the calculation link and in-use tests, the category combination tests, typed leaf values, sub-mask values, the rejection of a non-number, and the transaction cost, grid and output tests. The tests should pass under their new setup and produce no extra windows or message boxes.